The supplier save paths (update and create) send the CRM push through a delegate object that is only invoked synchronously. This adds an indirection that reads as if the push were asynchronous, which it isn't. Only the delete path truly runs it in the background. The save call sites should plainly show that the push happens on the caller's thread, and the delegate's documentation should describe only the real background use.

Right now both supplier save paths build a DelegateApi around ApiExecuteSupplierOrathorSave and then call Invoke on it at once. That runs the push on the caller's thread, exactly as a direct call would, so the delegate adds nothing. It also suggests fire-and-forget behaviour to anyone who only skims it. The comments beside these calls already say the push is synchronous, and the delegate's summary explains both uses side by side. The only real need for DelegateApi is the delete, which starts it with BeginInvoke on a thread-pool thread and never calls EndInvoke. I'll replace both Invoke sites with a direct call to this.ApiExecuteSupplierOrathorSave(proveedor). Behaviour doesn't change: same thread, same argument, and the same surrounding try and PersistenceException catch.

I'll keep the delegate type, because the delete still uses it. Its summary should speak only to the BeginInvoke case and keep the reason the two Api methods catch everything and report through EnviarEmailErrorApi. The client controller has the same pattern and gets the same cleanup, so the two stay consistent. It's worth checking whether anything else invokes DelegateApi synchronously. A test should confirm that a save still returns only after the CRM push has finished, and that a push failure is emailed rather than thrown to the caller.